Three problems in the level manager need fixing together. First, the saved "furthest level" is not trustworthy. It is written before the level table is filled in, so nearly any scene overwrites it, including scenes loaded directly in the editor instead of through the menu. Second, after an interactable object is destroyed, the interaction and highlight bookkeeping can drift apart, and the wrong object gets highlighted. Third, the a1_ritual fade can throw when no colour-grading component is present. The wanted outcome is correct save progress, correct highlighting, and no crash in scenes without colour grading.

Right now the non-menu branch of initialisation writes Save "save" whenever nothing is stored or levelIsFurther(Application.loadedLevelName) is true. The old comment says m_level_info is still empty at that point, so levelIsFurther returns true unless the saved name is empty. In practice the "furthest level" gets overwritten by whatever scene is loaded, and that can move progress backwards. The fix is to do this write only after the m_level_info.Add calls have run, so the ordering comparison has data to work on. I also gate it on menuScript.startedThroughMenu, so that opening a scene directly does not touch the save. Keeping the check in the early branch and filling the table sooner would be more disruptive. Putting it right after the table is built is simpler. I still need to check that menuScript is reachable and initialised at that point, and that the save-on-empty path still behaves for a fresh profile.

In the interaction code, destroyed entries are pruned with m_interact_list.RemoveAll. m_interact_highlight_list, which is indexed in parallel, is left untouched, so after a single destruction every later index points at the wrong highlight. RemoveAll can't report which indices it dropped. So I walk m_interact_list backwards and call RemoveAt on both lists at the same index. Going backwards keeps the remaining indices valid while removing. This assumes the two lists are always the same length. Any other place that adds to or removes from them should be checked to confirm they are kept in lockstep.

The fade path reads instance.amplify_color.LutBlendTexture without a null check. I add an amplify_color null check before it, so scenes without the component just skip the LUT blend.

Tests should cover three things. A backward level loaded through the menu must not overwrite a further save. A scene loaded outside the menu must not write the save at all. Destroying a middle interactable must keep the highlight paired with the right object.